The Recharges view does not compile. Several partial pieces of the class each declare their own parameterless constructor that calls InitializeComponent. The transactions list also points at a template factory under a name that probably no longer matches. The view should build and show its recharge list again.

Right now this piece of Recharges declares a public parameterless constructor that only calls InitializeComponent. Other pieces of the Recharges classes do the same, which gives duplicate members. A partial class may have only one such constructor. I am dropping this copy rather than keeping it and deleting the others, because the remaining constructor belongs with whichever piece owns InitializeComponent. Another comment points to Recharges.2 for that. I still need to confirm that some piece of this class keeps exactly one constructor calling InitializeComponent. If none does, the XAML never loads. If two do, the build still fails.

The transactions list's ItemTemplate is built with DataTemplate(LoadTransactionTemplate). I am pointing it at LoadRechargeItemTemplate, the factory this list should use. I need to check that this method exists on this class with a signature DataTemplate accepts, and that it creates a fresh layout on every call. A test should check that constructing the view works, that each transaction gets its own item, and that the empty view still binds to the localized UserLabelNoChargesItem text.